The coin lottery card breaks or shows wrong data when `LotteryModel.goldLotteryConfig` is null. The code already falls back to the table entry for `lotteryCoinId` for the cost, but the item icon, the ticket count and the free-count text still read `goldLotteryConfig` directly. The free count also stays at the default of 5 whenever `goldLotteryConfig` is set, and that ignores its own `freeCount`. The card should take every value from whichever config is in use. It should show the correct free-draw totals. When free draws remain but the cooldown is running, it should show the ticket cost the same way it does once free draws run out.

In the coin branch of the card setup, `costConfig` starts as `LotteryModel.goldLotteryConfig`. When that is null it is looked up by `lotteryCoinId`. `freeCount` defaults to 5 and is overwritten only inside that null branch, so a live `goldLotteryConfig` never supplies its own `freeCount`. The remaining count `Count` is then computed against 5 instead of the real value. Several later lines ignore `costConfig` entirely and read `LotteryModel.goldLotteryConfig.itemId` or `.freeCount` directly. Those are the item icon load, the bag lookup for the ticket count, `SetCostCount`, and the two "today free count" labels. With a null `goldLotteryConfig` they throw, and the fallback lookup becomes pointless.

The cause is that the fallback was only half applied. The fix I want is to resolve the config once and then use that single resolved value everywhere. I'll move the `freeCount = costConfig.freeCount` assignment out of the null branch so it runs whenever any config exists. That keeps 5 as the default only when neither source is available. Then every `goldLotteryConfig.itemId` in this branch becomes `costConfig.itemId`. The label arguments use the local `freeCount`, so the displayed total matches the number `Count` was computed from.

I could instead keep reading `goldLotteryConfig` and guard each access with a null check. That scatters the fallback logic, and it risks the icon and the counts coming from different configs. A single resolved local variable is simpler and consistent.

While reading the free-draws-remain path, I notice that the cooldown-active ticket case sets `oneSpendLabel` from the bag but never calls `SetCostCount`. The exhausted-free-draws ticket case does. I'll add the same `SetCostCount(false, ..., isHaveItem, icon)` call there so both ticket paths show the cost the same way.

A second method further down, the one that computes `cost` and `cost_10`, also reads `goldLotteryConfig.onceCost`, `tenCost` and `freeCount` directly. It needs the same fallback. There I'll resolve `goldConfig` with a null-coalescing lookup against the same `lotteryCoinId` table entry, so both places agree. In this second method the default of 5 doesn't exist. If both sources are null, `goldConfig` is null and the accesses throw. In the first method, `freeCount` survives as 5, but `costConfig.itemId` and `costConfig.originalCost` would still throw. So the "neither exists" case is only partly handled, and it still needs a look: does `lotteryCoinId` always resolve in the table? If not, the card should be hidden earlier. `BagModel.inst.GetItemBySid(...)` returning null for an item the player doesn't own is an existing risk that this change leaves as it is. It is probably guarded by `isHaveItem`, but I should check.

A test should pin down the following. With `goldLotteryConfig` set and a `freeCount` other than 5, `Count` and both labels reflect that value. With `goldLotteryConfig` null and the table entry present, the card renders without exceptions, and its icon, ticket count and free totals all come from the table entry. In the free-but-cooling-down ticket case, `SetCostCount` receives the bag count and item icon. The cost method returns the table's `onceCost`/`tenCost` when `goldLotteryConfig` is null.